When a stored password is loaded into the dialog, the entry pads it with spaces so its length is hidden. If the user then edits that entry, for example by appending or deleting a character, the saved password picks up the trailing padding spaces and becomes wrong. Editing a prefilled password should keep only the real characters. A password the user types fresh should be kept exactly as typed.

Right now the Password setter pads the value to padTotal with PadRight, records passLength, and sets the text with the Changed handler detached. That way the padded text does not overwrite pass. After that, any keystroke fires passwordEntry_Changed, which copies passwordEntry.Text into pass whole. An edit to a short prefilled password therefore saves the padding spaces. I want to track whether the entry still holds setter-padded text. I will set a padded flag in the setter when the value is shorter than padTotal, because longer values get no padding. While that flag is true, the handler stores the text with trailing spaces trimmed.

A blanket TrimEnd would break passwords that really end in spaces. So once the entry has been emptied, I clear the flag and take the text as typed from then on. A short prefilled password that really ends in spaces will still lose them if it is edited in place, which I accept. ServerInfoDialog has the same setter and handler, so it needs the same treatment. Tests should cover appending to a padded value, clearing the entry and then typing trailing spaces, and a value of 20 or more characters.